Display caps and holding limits (win counts shown up to 9999, zenny up to 999,999,999, genkidama, card counts of 18000 and 99 per card) are written as literal numbers in many screens. One screen can drift from the others. Each limit should be defined once and shared by all the screens that use it.

In MyRecord the total win count is clamped with Mathf.Max(0, Mathf.Min(9999, view_data.m_WinCount)) before formatting. The same 9999 shows up for win counts in UserStatusDialog and MenuStateBattleResult, and for the tenkaiti league star count. 999999999 is repeated for zenny, 99999999 for genkidama, 18000 for owned cards, and 99 for a single card's count. If the designers change a limit, every copy has to be found by hand, and a missed one leaves screens disagreeing. I'm moving these values into named constants on GameDefine and referencing them at each site.

A single generic constant is not enough, because the numbers mean different things. The stars get TENKAITI_LEAGUE_STAR_VIEW_MAX even though it also equals 9999, so win counts and stars can change separately. The 18000 value is also split. CARD_HAS_MAX is the real holding limit used in the scan and gacha checks. CARD_VIEW_MAX is only for display. The values stay the same, so every screen should behave exactly as before. In MyRecord that means the lower clamp at 0 still applies. A test should check that the constants keep the old values and that a win count above the cap still displays as the cap.